The payload runtime code is full of null-forgiving operators. They sit on version normalization results, JSON options, the expected platform string and deserialized manifests. Most of them cover values that can never be null, so they are just noise. At least one, on the payload.json deserialization, hides a case that really can be null. I want these annotations to state the true nullability so the compiler's warnings mean something again. Runtime behaviour must not change: same version strings, same paths, same verification results and error messages.

`NormalizeThreePartVersion` is declared to return `string?`, but its body always produces an interpolated string from the `Version` returned by `ParseVersionSafe`. That helper falls back to `new Version(0, 0, 0)`, so the result is never null. Because the signature says otherwise, every caller appends `!`. That happens in the host version lookup, the install path, active-pointer resolution, pruning, `RunHost` and the update-plan logic. The same habit has spread to values that are already non-nullable: `JsonReadOpts`, `JsonWriteOpts`, the `expectedPlatform` parameter, `root` after an `is string` pattern, and results of `GetAssemblyThreePartVersion`.

The root fix is to declare `NormalizeThreePartVersion` as returning `string` and keep the `string?` parameter, since callers do pass possibly-null values such as `desc.Version` and `platformPayload.Version`. Once the return type is honest, each `!` on its result can go. I prefer this to suppressing warnings file-wide or adding `??` fallbacks at call sites. Fallbacks would add dead branches. Suppression would keep hiding the one place where null is real.

That place is the `payload.json` read in `VerifyPayloadDirectory`. Today `desc` is typed `PayloadDescriptor` and assigned `JsonSerializer.Deserialize<PayloadDescriptor>(...)!`. A manifest containing the literal `null` deserializes to null, and the `!` tells the compiler otherwise. I'll retype the local as `PayloadDescriptor?` and drop the `!`. Then the compiler forces the code after the try/catch to deal with null before using `desc`. Later accesses like `desc.MinHostVersion` and `desc.DllFileName.Trim()` need a null guard on `desc` in between. I still need to check that such a guard exists there, and add one with a proper `error` message if it doesn't.

Member-level `!` removals rely on flow analysis. `string.IsNullOrWhiteSpace` is annotated so that a false result proves non-null. That covers `desc.MinHostVersion` in the ternary and `desc.Sha256.Trim()` after the `||`. `desc.DllFileName.Trim()` and `draft.DllFileName.Trim()` come after an `IsSafeSimpleFileName` check. They only stay warning-free if that helper carries a `NotNullWhen(true)` attribute on its parameter, probably it does, but I'll confirm. In the install path, `draft` is already non-null thanks to the `?? throw`. `GetAssemblyThreePartVersion` is probably already declared to return `string`. If it isn't, its signature needs the same treatment. `GetDefaultPayloadRoot` should take a possibly-null platform, given it does `platform ?? string.Empty`.

None of this changes what runs. `!` is a compile-time annotation only, so every string, path, comparison and AppContext value stays as it is. The edge cases that matter are the null inputs. `NormalizeThreePartVersion(null)` or a blank string should still come back as the zero version string. A `payload.json` whose content is `null` should now fail verification cleanly with an error rather than throw a null reference from member access.

For tests, I'd pin `NormalizeThreePartVersion` on null, empty, four-part and malformed inputs, asserting it always yields a three-part string. I'd add a `VerifyPayloadDirectory` case with a manifest of just `null` and assert it returns false with a populated error. Existing install and resolve tests should pass unchanged. The build itself is a check too: with nullable enabled, this file should compile without new nullable warnings.